Across the mod's source, collection and string-comparer types are written with their full namespace, e.g. System.Collections.Generic.HashSet and System.StringComparer, even where the short form is already used nearby. This makes declarations long and inconsistent. The code should use the short names throughout, with behaviour unchanged.

In this file the `_seen` set and the `Ran` set are declared with fully qualified `System.Collections.Generic.HashSet` and `System.StringComparer`. A few lines below, `NeverTouch` already uses plain `HashSet<string>` and `StringComparer.OrdinalIgnoreCase`, so the usings the short names need must already be in place here. Both short and long forms resolve to the same types. Shortening `_seen` and `Ran` is therefore purely cosmetic. `_seen` keeps its OrdinalIgnoreCase comparer, and `Ran` stays a default-comparer `HashSet<int>`.

I'm doing the same sweep in the other files: `_restSeen`, `Shown`, `Blocked`, `UTF8Encoding`, `CompressionMode`, `IList` and `IEnumerable`. Any file that lacks a using gets one, as `Cleaner` does for `System.Collections.Generic`. The `(Component)` casts before `.transform` in `Cleaner` look redundant, so I drop them too. Because `NeverTouch` and the rest of this file already compile with the short names, I don't need a new using here. There is no behaviour to test. The check is a clean build with no ambiguity errors, and the sets must still match names case-insensitively exactly as before.